The text encoding layer in the PDF graphics and encodings code has member names that describe nothing they do. Turning a string into bytes is called RemovePlugin, the name lookup is ShowAddin, and the other members are OrderDockingPane, SortDrive, NavigateWindow, DisconnectDomain and OpenMemory. Anyone reading the font, signing or PNG code has to guess what each call does. The wanted outcome is that every encoding member is named for what it does: encode, decode, add a mapping, look up a code or chars, build from a name or an encoding object. Behaviour must stay exactly the same.

PdfEncoding is a partial class with virtual members that subclasses such as BitmapManager override. Its static SortAspect instance is used across the code base to turn strings into bytes. The font code here calls ShowAddin to pick an encoding from a name string, which is empty when no name is given. It calls RemovePlugin to encode text for the plain and the parenthesised paths. It also calls RemovePlugin on the hex-builder output, through BitmapManager.SortAspect. None of these names says what the member does, so every call site needs a comment or a trip into PdfEncoding to be understood.

I'm doing a pure rename. RemovePlugin becomes Encode, ConnectDatabase becomes Decode, ShowAddin becomes FromName and SortDrive becomes FromCosObject. NavigateWindow becomes AddMapping, DisconnectDomain becomes GetCode, OpenMemory becomes GetChars, and the OrderDockingPane property becomes EncodingName. Adding wrapper methods with good names and keeping the old ones would leave two names for each operation, so I'm renaming in place. That means every override in the subclasses has to be renamed too. If one is missed it would probably be caught at compile time, but only if it is marked override; I need to check each one. The three-argument overload of RemovePlugin, which writes into a buffer and returns a byte count, is used by the OTF ToUnicode CMap writer and must become Encode as well.

The other callers follow the same way: the simple font's encoding setup and GetCharWidth, the PNG chunk-type writer, the signature byte-range and contents writer, and the OTF glyph fallback. Comments that name OpenMemory need updating. Since the logic does not change, existing tests should pass unchanged. A useful check is that font output and signed-document bytes come out identical before and after.